In the grid's right-click menu, the "Imprimir ..." item does nothing when clicked, while its neighbour "Vista previa" works. Users expect it to send the grid's rows straight to the default printer, so they can print without going through the preview.

The context menu is built in code, and each item is wired with AddHandler. mnuVistaPrevia goes to a handler that calls PrintInfo.PrintPreview(), and the filter, grouping and Excel items each have their own handler. mnuPrint is created but never gets a Click handler, which is why "Imprimir ..." silently does nothing. The fix follows the same pattern: a private MenuItemImprimir_Click that calls PrintInfo.PrintData(), hooked up with AddHandler next to the other items. I use PrintData rather than reusing the preview path because the user wants direct output, not another dialog.

A test needs to show a grid with known rows, open the context menu, and click "Imprimir ...". It should check that the form is still enabled afterwards. The printed job lands asynchronously, so the test polls the cups-pdf output folders for a PDF written after the click. It reads that file with pdftotext and asserts that the rows 01 Norte, 02 Sur and 03 Este appear in order.